The mob behaviour scripts and related components are full of doubled casts on GetComponent lookups, redundant casts in null checks, and a LINQ Count call where the array length would do. The code is noisy and hard to read. It should read as plain, idiomatic C# without any change in behaviour.

In AttackMobBehavior, the AudioSource lookup that plays AttackSound and the LandMovement lookup that zeroes legsSpeed each wrap GetComponent in the same cast twice. The inner cast already yields the right type, so the outer one does nothing. The same pattern appears in the death, pre-attack, walk, flee, Mob and MobPathfinding scripts. Null checks in OilCan and DroneMissile cast the result before comparing it to null, which is also pointless. Mob's update loop counts activeBehaviors through System.Linq.Enumerable.Count when it can simply use Length.

I collapse each pair to a single cast and drop the casts that only feed a null comparison. I keep the typeof-based GetComponent calls rather than switching to the generic form, so the edit stays purely mechanical and easy to check. Behaviour must not change. The attack sound still plays once after soundDelay, and legs are still held still while the behaviour claims the frame. The other files get the same treatment, and a playtest of attack, flee and death should behave exactly as before.